Several methods in the debug host use local variable names that hide what the variables hold. These include lxst, ss, prevSP, nm, caseA and caseB. prevSP is the worst case, because it holds a return address read from the frame, not a stack pointer. That misleads anyone reading the stack-walking code. The locals should be renamed so each name states its content. Behaviour must stay exactly the same: the visible-variable lists, the stopped-at marker, the step-out target, the call-stack printout and the in-scope check for clicked variables.

At present the method that builds the visible variable list collects everything into lxst. It first holds the line-visible variables from ExtractNewVisibleVars. Then functionLocals, FileVarsList and GlobalVarsList are appended, and the whole list goes to EliminateObscuredVariables, which keeps the first entry for each name. The list holds duplicates on purpose, so I am naming it redundantVarList. That makes it plain the list is not yet the visible set and visList is.

In PlaceStoppedAtMarker, ss starts as "??:??". It is replaced by the srcLine from DictSrcLineAtBrkpt when CurrentlyStoppedAtAddress is a key, and it is then handed to ParseSrcLine. It is a file/line specifier, so lineSpec fits. The placeholder value and the lookup stay the same.

The misleading name is prevSP, in the step-out helper and in TraverseFrameStackAndPrintCallingPoints. Both read the word at FP + 4 + RelocationConstant with code set to false. They adjust it by RelocationConstant - 4 and pass the result to FunctionNameThatContainsAddress. The traversal also passes it to GetLineAndFileGivenNameAndAddress. The comments already call that word the caller's return point, and the saved FP is read separately into newFP. So returnPoint is the accurate name. In the traversal, nm holds the function name that is compared against "main" and TopLevelName, so it becomes funcName. I am not changing the loop's end condition. The existing comment notes that a chain never reaching main or the top level keeps the loop going, and that stays as it is in this rename.

In ModifyVariableAtClickedOnLine and ModifyArrayAtClickedOnLine, caseA is the caret line and caseB scans forward through outputEditor.Lines looking for a line starting with "In:". I am renaming them to selectedLine and line. I considered dropping caseA, since it only seeds the counter. I am keeping it under a clearer name so the code stays a pure rename. Whether selectedLine is read later in these methods still needs a check before anyone simplifies further. The bounds stay the same: the scan starts at the caret line and runs while it is less than Lines.Count. I am also not pulling the duplicated scan into a shared helper. That would be a structural change, and the goal here is readability with no change in behaviour.

All of these are method locals, so the renames stay inside their methods. No other file is touched. I need to confirm that none of the new names shadow a field or another local in the same scope: line, lineSpec, funcName, returnPoint and redundantVarList. A clash on line inside the click handlers would be the most likely place, so I will check that before building.

No new behaviour needs a test, but existing behaviour should be pinned down. With a given relocation constant and frame contents, the step-out helper and the stack printout should resolve the same function names as before, including the FP = 0 path that returns "main". The visible-variable list should still let inner scopes hide outer ones. A stop at an address missing from DictSrcLineAtBrkpt should still leave StoppedAtSrcIndex and StoppedAtLineNum unchanged. Clicking a variable above a later "In:" line should still show the not-in-scope message.